The SOAP client class StorageWebServiceService for the storage web service no longer compiles. It is a partial class split over several files. The same class-level attributes, including GeneratedCode, DebuggerStepThrough, DesignerCategory and the WebServiceBinding that names StorageWebServiceSoapBinding, appear on more than one part. The custom event accessors here, such as getIconsAsXMLCompleted, add and remove handlers on delegate fields that are never declared. The client needs to build again so the storage operations and their asynchronous completion events can be used, and it must behave as before.

This part of StorageWebServiceService declares the class with four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. Another partial part of the same class repeats the same four. Three of these attributes do not allow multiple use; WebServiceBinding does. So the compiler rejects the duplicated GeneratedCode, DebuggerStepThrough and DesignerCategory on the merged class. In the same file the events, starting with getIconsAsXMLCompleted, have explicit accessors that read "bc += value" and "bc -= value". No field named bc, or any of its siblings, exists in this part. The accessors therefore point at nothing and the file fails to build.

I take the attributes off this declaration and declare each handler field these accessors need: bc for getIconsAsXMLCompleted, bd for getPossibleObjectControlValuesAsXMLCompleted, and so on through cb for getFolderTypesAsTreeXMLCompleted. The names are short and unclear, but the accessors already use them, so I keep them as they are rather than switch to field-like events. A field-like event would also stop the completion callbacks in the other parts from invoking a field directly. Those callbacks now call fields such as au and av in place of the event names. I need to check that each handler field is declared in exactly one part, with no duplicates and no gaps. The WebServiceBinding still has to end up on exactly one part, because SOAP invocation depends on it. The part that carries it still needs a look. The service URL default comes from the new Settings class, so the constructor probably reads Settings.Default.BelriLio_StorageWebService_StorageWebServiceService.

The main check is that the project compiles. After that, a test should subscribe to a completion event such as getIconsAsXMLCompleted, run the matching async call, and confirm the handler fires with Result, Error and Cancelled passed through unchanged. It should also confirm that removing the handler means nothing is raised, since every On…Completed method skips the call when its field is null. Reflection over the class should show each of the four attributes exactly once.